The EMDB methods on AOSystem (EncryptEMDBFile, DecryptEMDBFile, EncryptEMDBFolder, DecryptEMDBFolder) currently just throw NotImplementedException, so any caller that packs or unpacks an EMDB database crashes. They should work: encrypting a file or a whole folder with a password and decrypting it again must give back the same bytes, including subfolders and non-ASCII text. Like the other boolean methods, they should report failure (wrong password, missing source) by returning false rather than throwing, and that behaviour needs a test.

Right now each of the four EMDB members throws NotImplementedException with a note that the format is missing. I'm making them real by reusing the class's existing CreateTripleDES(password, true) helper for one shared byte transform, CryptEMDB. A folder is first zipped into a temporary file, which is then encrypted like a single file and deleted in a finally block. Decryption unzips from a MemoryStream, so nothing is left on disk. Each operation is wrapped in an EMDB helper that logs the member name and exception and returns false. I prefer this to inventing a custom folder container, because the zip classes already handle subfolders and file names.

The test has to pin down the round trip in both modes. For the folder case I use a binary file with a byte above 127, a nested sub folder, and a UTF-8 string containing "ä", so that both the directory structure and the exact bytes are checked. A wrong password must give false. Usually the padding check rejects it, and if the padding happens to pass by chance, ZipArchive should still fail to read the garbage, so false should hold either way.

Each extraction goes into a fresh directory ("wrong" and "back"), because ExtractToDirectory probably fails if the files already exist. The single-file path gets its own round trip, decrypting into the temp directory rather than over the source. A missing input file must return false instead of throwing. I'm relying on the existing TempDir helper in the test class for isolation.